There is currently no keyboard shortcut for showing or hiding the on-screen keyboard bar. To bring it back after hiding it, the user has to go through the app's menu, and hiding it needs a click or some other route. Users who mostly work at a physical keyboard want Win+O to toggle the bar. While the bar is visible it should hide, the same as the existing manual hide. While it is hidden it should come back, the same as reopening it from the menu. It has to work even when another program has focus. If the shortcut can't be claimed, that should be noted in the log.

The window already sets its extended styles and attaches the ProcessarMensagem hook in OnSourceInitialized, once the handle exists. The hook answers mouse activation and the tablet gesture query, and it passes BarraAncorada messages on to barra. The only hide request the window raises is PedidoOcultar, which App handles with OcultarManual. There is no matching request to show the bar again, and nothing listens for a system-wide key. That is the gap: the window has no way to be told "show yourself" from outside.

A global hotkey registered on the window's own handle fits here. App calls EnsureHandle up front, so the handle exists before the bar is first shown. It also survives while the bar is hidden, so WM_HOTKEY still reaches ProcessarMensagem after the bar goes away. That means I don't need a separate message-only window or a low-level keyboard hook. A low-level hook would also be heavier and would see every keystroke. I'll register Win with MOD_NOREPEAT and the virtual key for O under a fixed id, and check that id in the hook. I'll call RegisterHotKey through Nativo, which probably needs a new P/Invoke declaration there; that still needs a look. If registration fails, for example because another program already owns Win+O, I'll write a warning through Registro and carry on. The app shouldn't fail to start over a shortcut.

In the hook, IsVisible decides the direction. When the bar is visible I raise the existing PedidoOcultar so the hide path stays identical. When it is hidden I raise a new PedidoMostrar event. App subscribes that to MostrarPeloMenu, so the shortcut reuses the menu's show path rather than calling Show directly and skipping whatever docking or state that path does. I mark the message handled and return zero. I put this check before the barra.EhMensagem dispatch so BarraAncorada never sees it. MOD_NOREPEAT matters because without it, holding the keys would flip the bar on and off repeatedly.

A test should pin down that pressing Win+O while the bar is shown raises PedidoOcultar only, and while it is hidden raises PedidoMostrar only. Holding the keys down should give a single toggle. A failed registration should log the warning and leave the rest of startup unaffected. I should also check whether the hotkey is ever unregistered when the window closes. Windows probably drops it when the window is destroyed, but that needs confirming.